Pins on the room's pins screen misbehave in two ways. When a room has two inputs of the same type, such as two analog inputs, a pin set from the second one plays the first one when invoked, so the user hears the wrong input. In edit mode, empty slots show up as real items that can be selected, and picking two empty slots offers swap and delete, which do nothing useful. A pin should always play the exact input it was set from, and empty slots should read as empty so that selecting only them enables neither swap nor delete.

Today the room's pins model fills Snapshot by calling the same create delegate for every slot, including those whose id is 0. An empty slot therefore becomes an ordinary item that simply has no metadata. The existing pins test even depends on this: it waits until every one of the six slots in edit mode is non-null. The edit-mode commands get a PinSwapEntry carrying whatever item sits at an index, so two empty slots look the same to them as two real pins. That is probably why swap and delete can be enabled on a selection that holds nothing.

For the empty slots I want to wrap create where Snapshot is built, so that an id of 0 yields null and any other id goes through create as before. I also update the summary on the pins class so it says an empty slot is null. I could instead leave the placeholder items in place and have the view model or the view check for missing metadata. But then every consumer has to know that convention, while null states "nothing here" directly. SnapshotSparse only ever holds the filled slots and maps each index back through filled, so it needs no change.

Once slots can be null, I still need to check how CommandIndexSelected, CommandSwapSelected, CommandDeleteSelected and NumberToDelete handle an entry whose item is null. They must not throw, and a selection of empty slots must not make swap or delete executable. I expect the null entry to be what the pins view model uses to rule those selections out, but I have to confirm that in the view model itself.

The wrong input being played is a separate cause. A pin set from an input tile gets a URI that starts with source://Analog?udn=kitchen&. The type alone cannot tell two Analog inputs apart, so the code that turns the pin's URI back into a source probably matches on type and takes the first one. The URI, or the code that resolves it, needs to carry which input of that type was pinned, perhaps its position among inputs of that type or its name. I still need to look at how the URI is built and read. Whatever I choose, the part the test checks, the URI's prefix, stays as it is.

The test has to pin all of this down. The mock room gets a sources line with a Playlist, a Radio, and two Analog inputs named "Front Aux" and "Vinyl Deck", next to the existing pins in slots 0 and 4. Tiles are now looked up by title, after waiting for both input tiles to exist. The test then:
- pins "Vinyl Deck" into slot 5 and checks the listed titles become Wireless, Turntable, Vinyl Deck;
- checks the pin's URI prefix is unchanged;
- invokes the pin and waits until "Vinyl Deck" is playing and "Front Aux" is not.

In edit mode the test waits for six slots with "Vinyl Deck" in slot 5, and asserts that slot 1 is null. It selects slots 1 and 2, both empty, and asserts that neither CommandSwapSelected nor CommandDeleteSelected can execute. It then deselects both before going on with the existing swap of slots 0 and 4 and the delete of Wireless. The final list expects Turntable and Vinyl Deck.

One edge case I leave alone here is a selection that mixes one empty slot with one real pin. The test does not cover it, so I will not claim any behaviour for it until I have read the commands.